The library's category filter has no automated coverage. In the Library Manager, a user can open Asset Filters from the load dialog, tick some categories and load again, and the assets offered for loan should then be limited to those categories. Nothing in the test harness exercises this path, so a regression in filtering would go unnoticed.

What is wanted is a scripted scenario, run as "category filter" followed by category names. It first loads with no filter, then loads with the given categories ticked. It prints both results so that a test can check that only the matching assets remain.

Today the library steps answer a fixed set of dialogs. Next_Person, Find and Add drive their windows, and any Load_Borrow_Return is answered by clicking Btn_Load. A Build_Master_Table_Progress window is left to run. The load dialog is therefore always accepted as it stands, with no filter set, and nothing ever opens or answers Library_Asset_Filters. I need a step that loads twice: once plainly, and once after ticking categories in the filter dialog. After each load it should print the Assets_for_loaning_n titles (cell 3) and the record grid's categories (cell 4), so that the two passes can be compared.

I'll keep the wanted categories in a module-level array. Answer checks that array: when it is set, the Load_Borrow_Return answer first presses Btn_filters and only then clicks Btn_Load. I use Roster_Steps.Press for this, because it invokes OnClick through reflection. Library_Asset_Filters is answered by ticking each Category item whose text is in the array and then clicking Btn_Close. The filter branch has to come before the generic Load_Borrow_Return branch, or the generic branch would take the dialog first.

There is a catch on the second load. The host apparently remembers forms it has already answered in a private static HashSet named "answered" on Areas_Host. A reopened Load_Borrow_Return may be skipped, though I should check that it reuses the same instance. I could add a public reset hook to the host, but for this one step I'll reach the set through reflection and remove the load dialog with RemoveWhere. That keeps the change within this module and the dispatcher. I also have to add a "category filter" case in Area_Steps that passes through the arguments after the command.

The test should set up three categories, each with one asset. The asset-to-category links use matching ids. The test then runs with "Maps" and "Hymns" selected. It should show all three titles and categories before filtering, and only Bible Atlas|Hymn Book with Maps|Hymns afterwards, with no ERROR or EXCEPTION anywhere. One edge case is that categories stays set after the step finishes. Later loads in the same run would go through the filter dialog again, which is probably acceptable, since each run is a separate process.